The test harness always runs the simulated phone in the default locale. Because of this, locale-dependent bugs stay hidden: date ordering, weekday counting and decimal marks can all behave differently under another locale. Tests need a way to start the device in a chosen language and region, such as French, so those paths get covered.

Right now the Phone constructor takes no arguments. It opens a portal on a loopback port, and Run starts the app process. The process environment gets only SCHOOL_PORTAL_URL and DEVICE_DIR, so the app always takes the locale of whoever runs the tests. A locale bug, like sorting dates by their shown text or reading "1,5" as a number, never shows up that way.

I'll add an optional language parameter that defaults to null and keep it in a field. When the app process starts, I'll set LC_ALL to that value if one is given. Passing a locale string such as "fr_FR.UTF-8" fits better than adding per-feature culture switches. With the default of null, every existing `new Phone()` call keeps the inherited environment unchanged. I expect LC_ALL to be what the runtime reads for its culture, though that is worth checking.

New tests should start a French phone and check three things. Quizzes should be listed by real date, decimal marks should show as "1,5", and attendance should count absences by weekday correctly.